When several threads add inference units to the same diagnosis at once, they can be given overlapping image indexes. Some results then collide, and the diagnosis may never see every image. Concurrent additions to one diagnosis must each get distinct indexes, so every image is counted and the diagnosis finishes once with all of its results.

Right now AddInfer on a diagnosis reads _numExistedInferUnits for its range check against _numInferUnits and again when it assigns indexes, with no lock, as its own doc comment admits. Two callers can both read the same count and both hand out the same indexes. I want the range check and the index assignment to behave as one step. The smallest fix is to synchronize the whole method, so the doc comment has to change to match. A lock held only around the increment would still let the range check race against it, so I am putting the lock on the entire body.

The test lives in this file and goes through ResultsAggregator. It creates one diagnosis of 20000 units and adds 20000 single-unit infers from Parallel.For. Then it adds one result per index, one at a time. It asserts that NotifyDiagFinish fires exactly once and that the batch result holds all 20000 entries, which fails if any two indexes collide.